When the board sends its reply in small packets and the first packet holds only op1, the read stops too early. The length is not known yet, but the loop treats it as done and returns a short or wrong reply. Both SPI reads and human-style commands should keep reading until the length is known and the whole reply is in, however the board splits its packets.

There are two read loops here, and both work the same way. After each read, if iLen is still 0 and iTemp > 0, the loop tries to find iLen from the op1/op2 header. Then it ends when iLen equals m_iInLen (and m_iInLen is non-zero), or when iLen < m_iInLen. The second test is the bug. If the first packet is op1 alone, the size has not come in yet, so iLen stays 0. Then 0 < m_iInLen is true and unknownDataSize goes false after one byte. I am fixing the ending test so it counts only when iLen is non-zero, because iLen 0 means "not known yet". I am also changing the look-up to depend on m_iInLen > 0 instead of iTemp > 0. That bases it on how much has piled up in the buffer, not on what the latest read happened to return. The size can only be known from the total we hold, once op2 is in.

Both loops need the same change, or one path stays broken. I will add a comment that iLen 0 means reading goes on. For tests, I will set Board.MaxPacketSize to 1 so every reply comes one byte at a time. An SPIRead should then return the full data payload, and a human command should return its full reply string, not stop after op1.